EntityResolutionService no longer compiles. The worktree and pull request list records it builds have renamed parameters: a recent-activity timestamp replaces the refresh timestamp and dirty flag, and the author field is now called AuthorExternalId. The mappings need to match the current record shapes so the build succeeds again.

The worktree mapping in EntityResolutionService passes LastRefreshedAt set from w.LastActivityAt and a hard-coded IsDirty of false. Those named arguments no longer exist on the worktree item record, which now takes a single RecentActivityAt in that position. I fill RecentActivityAt from w.LastActivityAt. That keeps the value the old LastRefreshedAt got, and StatusReportService also passes w.LastActivityAt twice positionally. The dirty flag goes away, because nothing here ever computed it. The pull request mapping passes AuthorLogin from p.AuthorExternalId with an empty-string fallback. The parameter is now AuthorExternalId, so I rename only the argument and keep the value and fallback.

This is part of a broader catch-up to renamed enums and record members, including RequestRefresh taking a collection and the LaneKind names. I should check that the other callers of these records still compile. A test should check that RecentActivityAt equals the worktree's LastActivityAt and that a null author external id maps to an empty string.